When a Mac CDF is merged, the computer's OS shows up as the Darwin kernel string, for example "Darwin 24.1.0", instead of the macOS product name. When a CDF is merged into an existing computer, its lastLogon is not reliably set to the scan's run date. Failures inside the merge are also swallowed, so problems go unnoticed. Reports should show the real macOS version and the correct run date, and tests should cover both.

The merger writes the Mac kernelVersion into both osVersion and os, even though systemVersion already goes into caption. The fix is to store systemVersion in os. For Linux and Mac CDFs, the merger should read runDate from the collectionDetails table of the NDF database so that lastLogon gets that date. The broad catch blocks around the computer-table update and the RSOP merge should log the error and rethrow, and the outer catch should return the message. Then a failure becomes a non-empty result and no longer hides behind a normal return. My shared test fixtures don't yet provide the data these paths need. MacJson has no systemVersion, so os would come out empty. WindowsCdfSql has no collectionDetails table with a runDate row.

In the fixtures, I'll give the Mac software object a systemVersion of "macOS 15.1". I'll also create collectionDetails in the Windows CDF SQL with a runDate row built from the existing RunDate constant, so every kind of CDF has a known date to compare against. The tests should check that os equals "macOS 15.1" in both the full Mac merge and the existing-computer theory. For all three kinds, windows, linux and mac, MergeCdfForExistingComputer should leave exactly one row whose lastLogon equals RunDate. The existing expectation that DoWork returns an empty string still needs to hold now that errors return a message. How the Windows path reads runDate from the CDF database still needs a look.